When the alarms editor opens and the sync check pulls a newer file from the controller, the editor still shows the data it loaded before the transfer. The editor should display the controller's current alarm data right after opening, not the stale local copy.

Right now the code creates an AlarmsItemEditor and then, inside the dispatcher callback, calls LoadData first, then EnsureInSyncWithController. The old comment already admits the problem. If the sync step transfers the file again, it only reloads the Item content and not the editor data. So after a transfer the editor still holds whatever was in the local file before syncing, and the user edits outdated alarms.

The simplest fix is to swap the order: run EnsureInSyncWithController first, then LoadData, so the editor reads the local file after any transfer. I prefer this to making the sync step also refresh the editor data, because that would duplicate loading logic. This relies on EnsureInSyncWithController not needing editor data that LoadData sets up. That is worth a look, since it used to run on a loaded editor. Either call returning false still nulls retVal and goes to the existing failure branch. A test should pin down that when the controller's file differs, the editor shows the transferred content.